If the unit menu is shown or hidden again while its fade is still running, the request is effectively ignored. The running fade finishes in its original direction, so a quick hide-then-show can leave the menu faded out while it is supposed to be open. The reverse can also happen. The menu should reverse from its current fade position and end in the state that was last asked for.

Right now Show and Hide flip isShowing, and they start Animate only when isAnimating is false. Animate picks a branch once based on isShowing. That branch's loop runs until t reaches dur or 0 and never checks isShowing again. The hide branch then calls HideOnes unconditionally. A toggle during a fade therefore changes the flag, but the loop keeps running the old way. The end state can disagree with isShowing, and nothing restarts the animation. Guarding Show and Hide against isAnimating just leaves this gap.

I'll have each loop also stop once isShowing no longer matches its direction. HideOnes will run only if we are still hiding. After isAnimating is cleared, the coroutine restarts itself if t hasn't reached the end for the current direction, so the new fade begins from the current t. Starting a second coroutine from the setters instead would risk two loops driving t at once. One catch is that a restart into the show branch reruns its setup, including the yield, UpdateAllItems and scroll.ResetPosition, before fading in; that probably needs a look. The comment in Show needs updating to match. A test should toggle mid-fade in both directions and check that t ends at dur or 0 to match isShowing, and that HideOnes doesn't fire when showing resumes.